The ref-object interface names its log record type as a bare `Log`, and what that name means depends on which namespaces the file imports, including `Ragtime.Scripting`. The declarations should always refer to `Ragtime.Log`, whatever is in scope, so the interface and its implementers keep compiling against the intended type.

Right now the file imports `Ragtime.Scripting` and declares `List<Log> Log { get; set; }` and `AddLog(Log logRecord)` with the bare name. The interface also has a member called `Log`, so the same identifier is both the property and the element type. Which type the compiler picks therefore depends on the imports and on the enclosing `Ragtime.RefObject` namespace. The `Ragtime.Scripting` import is probably there only by accident, or it may bring in a clashing name. Either way it makes the declaration fragile. I'll write `Ragtime.Log` out in both places and drop that using. I could add an alias instead, but full qualification matches what the neighbouring files are doing with `System.Activator`, `Ragtime.ImportExport` and `Ragtime.Serialization.Service`.

The sibling interface declaring `GetLog` gets the same treatment. I still need to confirm that nothing else in this file uses `Ragtime.Scripting`. Implementers of `Log` and `AddLog` should keep matching as long as their `Log` resolves to `Ragtime.Log`, but each one needs a check. A test should pin down, by reflection, that the element type of the `Log` property and the `AddLog` parameter type are both exactly `Ragtime.Log`. It should also confirm the project builds with the import gone.